The DATEV Debitoren/Kreditoren export writes wrong values into three columns. "Adresse Gültig bis" gets the address's valid-from date. The "Gültig bis" columns of the bank connections also get each bank's valid-from date. "Mahnfrist 1" gets the value meant for the second dunning period. Each column should carry its own value: valid-to dates and the first dunning period. Importing into DATEV otherwise produces wrong validity ranges and reminder deadlines.

In the business-partner writer, the mapping list ties each DATEV column name to a BusinessPartner property through nameof. The mapping for "Adresse Gültig bis" points at ValidFrom, so the address end date always equals its start date. "Mahnfrist 1", at v7_00 position 251, points at DunningPeriodDays2, so the first reminder deadline is taken from the second period. The bank loop has a separate branch for field names that contain "Gültig bis", and that branch also assigns bank.ValidFrom. BusinessPartner and Bank both have ValidTo properties, so the right data exists. The lines look copy-pasted from their neighbours and never corrected.

The fix is to point each of the three spots at its matching property: BusinessPartner.ValidTo, BusinessPartner.DunningPeriodDays1, and bank.ValidTo. I keep the mapping approach and the existing "Gültig bis" name check in the bank loop, with the same field types and positions. Only the source property changes. I should check whether the mapping for "Mahnfrist 2" already uses DunningPeriodDays2, so the two columns don't end up sharing one source. I should also check that a "Gültig von" branch in the bank loop really uses ValidFrom.

Tests should write a partner with different ValidFrom and ValidTo dates and different dunning periods 1 and 2, plus one bank with different valid-from and valid-to dates. They should then read the cp1252 file back and check the "Adresse Gültig bis", "Mahnfrist 1" and bank "Gültig bis" columns by header name. A null ValidTo should still produce an empty date field, the same as before.